After opening a saved map, the current marker stays where it was instead of moving to the map's saved centre, so it points at the wrong place. The Foursquare venue search also checks for duplicates against the wrong overlay, which can add a marker that is already on the map. Both should behave as expected.

When a map file loads, I set GMap1.Position from the stored Lat/Lng and then assign m_CurrentMarker.Position to itself. That self-assignment does nothing, so the current marker keeps its old spot. The intent is clearly to follow the map centre, so I assign GMap1.Position to it. I do this before Zoom and MapProvider are applied, but neither of those should move the centre. The map-window test that loads paris.xml should assert that the project's CurrentMarker.Position equals Eiffel, next to the existing Map.Position check.

In the Foursquare loop I build a PointLatLng from each venue's location and search for an existing marker at that point. The search runs over m_overlayMarkers, the general marker overlay, not m_overlayForsquareMarkers. So venues already placed are probably not detected and get added twice, while an unrelated user marker at the same point would wrongly block one. I point both the loop bound and the index at m_overlayForsquareMarkers so the check reads the overlay the venues are added to.